Outfitters have no way to see or settle what they owe from within the app. They need a Finance area on the home screen. It should offer two entries, each with a count badge: outstanding balances and a chat leads report. Balances should list each commission debt with its severity and totals. It should be possible to pay one debt, or to select several and pay them together through the existing payment options. The chat leads report should let an outfitter mark each chat's outcome, such as Booked. Hunters must not see Finance at all.

The test class already drives the outfitter and chat flows through a textual screen dump. It uses helpers like AsOutfitter, Tap, Shown, Back and ToHome, and it matches on rendered rows, buttons and option menus. None of these flows reach anything about money owed. The outfitter home offers no Finance entry. Commission on bookings is probably only tracked on the server side, so an outfitter cannot see or pay it. The need is a Finance hub reachable from the outfitter home, with the same row-and-badge style the other screens render: "[0] Outstanding balances | 1" and "[1] Chat leads report | 1".

I want to reuse the payment path rather than build a new one. The payment-options bottom sheet and the card option that hands off to a stripe URL under /test/stripe/TX already exist, so both the single "Pay" and the combined "Pay" should open that same sheet. Combining debts needs a selection mode. Entering "Combine payments" shows a disabled Pay button until something is selected. A "Select all" option menu item flips to "Deselect all" once everything is picked. This mirrors option-menu handling elsewhere instead of adding checkboxes to every row permanently. The chat leads report needs a decision spinner per chat and a Submit button. Submit stays disabled until a decision is chosen. After submitting, the reported chat should show its decision when the report is reopened.

There are edge cases to watch. Hunters must never see Finance, so the home menu has to branch on role. The balances row formatting must be stable: severity, trip, hunter, date range, booking id, amount, percent of the base, and a deposit commission label. Totals for critical overdue and total outstanding commission sit above the list. Probably the seed data, fake server endpoints, layouts and activity registrations in other files all need matching additions.

The tests should pin down several things. The hub shows both categories with badges, and a hunter login shows no Finance. The balances list shows the critical row and both totals. Paying one debt opens PaymentOptionsBottomFragment, and choosing card sends a VIEW intent to the local stripe TX URL. The combine flow's disabled and enabled Pay states and the Select/Deselect toggle are checked. Submitting a Booked decision on a chat lead persists and reappears on the reopened report.